The bill-of-materials type enumeration (TipoDistintaBase) has several members that mean the same thing under different names. The plain bill of materials goes by BD, Base or Standard depending on the screen. The neutral one is called PF_SL_MP_PK_Neutra, which is hard to read. The enumeration is being reworked around one clear name for each kind. This screen still uses the old names and must follow. It should behave exactly as before: bundle lookups use the bundle view, and base lookups list same-type bases plus non-variant neutral bases.

This screen switches on the bill-of-materials type when it sets up the lookups. For `TipoDistintaBase.BD`, it points both `DistintaBaseDa` and `DistintaBaseA` at the "AnagraficaBundle" view. Two browser filters work on `PRDSemilavoratiDistintaENeutre` and force the where pattern "(TipoDistintaBase OR (TipoDistintaBaseNeutra AND BaseVariante))". They match either the entity's own `TipoDistinta` or the neutral type `PF_SL_MP_PK_Neutra`, and in the neutral case they also require `BaseVariante` to be false. The member names BD and PF_SL_MP_PK_Neutra are probably going away as the enumeration is consolidated. Other screens reach the same plain bill of materials through `Base` and `Standard`, so there is no single vocabulary.

I'll use `TipoDistintaBase.DistintaBase` for the case label and `TipoDistintaBase.DistintaBaseNeutra` in both filters. I could keep the old names as obsolete aliases instead. That would leave the synonyms in place, which is the confusion this work removes. Two aliases that share a value can't both be case labels in a switch anyway. The strings "TipoDistintaBase" and "TipoDistintaBaseNeutra" in the pattern and the DataParameter names are only pattern tokens, not enum references. They stay as they are, and each parameter name must still match its token.

The sibling screen with the same switch and filters needs the same edit. The production screens that filter on `Base` and `Standard` need it too. I also need to confirm that the integer values behind the new members equal the old ones. The filters compare against stored `TipoDistinta` integers, and a shifted value would silently empty or widen the lookups. A test should check three things: a bundle-type entity still gets "AnagraficaBundle", the filter still passes the neutral type's stored integer, and non-variant neutral bases still appear next to bases of the entity's own type.